The MonoBehaviour scripts for the walker, car and cameras all carry a [System.Serializable] attribute and mark every Unity message and public method virtual. Nothing subclasses them, so this is misleading noise. They should read as ordinary C# components while behaving exactly as they do now.

FPSWalker carries [System.Serializable], and its FixedUpdate and Awake are declared public virtual. Nothing I can see relies on either. MonoBehaviour subclasses are serialized by Unity as components anyway, so the attribute does nothing on them. It only matters on plain classes embedded as fields. The virtual modifiers suggest the messages are meant to be overridden, and that invites subclassing that no one plans. Unity calls messages such as FixedUpdate and Awake by name whether they are virtual or not, so dropping the modifier keeps the behaviour, including the grounded-only input handling.

I am applying the same cleanup to Car, SmoothFollow and SmoothFollowOnOff so the scripts stay consistent. I am not making the methods private. Methods like CameraSwitch, ResetTarget and EnableSmoothFollow are probably called through SendMessage or UI events, so they stay public. Before dropping virtual, I still need to check that no class derives from these with override. Testing is a smoke run of the scene: the walker moves and jumps, the car drives, and the camera switches still respond.